Two problems with CRAnimation. First, an animation that is a single still image, named by its base name with no frame number, is reported as broken and never shown. Second, an animation played backwards starts in the wrong place: its first step should land on the last frame. Also, inserting a frame into a broken animation should do nothing instead of failing.

Right now Broken() only looks for the atlas element animString + "1". A still image stored under the bare base name fails that lookup, so broken is set to 2 and the animation never draws. When numFrames is 0, I'll check for animString alone instead. Numbered animations keep the old check. The frame-insertion path calls AllocateFrames() when frames is null and then builds a larger array from it. For a broken animation, AllocateFrames probably leaves frames null, so that path would dereference null. After allocating, I'll return early if frames is still null, since a broken animation is never drawn anyway.

In RunAnimation, a not-started index (below -1) is always raised to -1, so the first step lands on frame 0. Running backwards, the first step from -1 would step off the front of the array. I'll start at frames.Length when direction is negative, so one step back lands on the last frame, and keep -1 for forward play. The comment on currentIndex needs the same update. Tests should cover four things: a bare still-image name is not broken, a numbered animation is still checked via "1", the first reverse frame is the last index, and inserting into a broken animation neither throws nor allocates.